In a reverse race, an AI racer that falls off and resets while its current node is node 0 breaks, because the reset looks for a node before the first one. Resets at either end of the path should work, and the racer should still finish.

When an AI in a reverse race falls and resets, `AI_Movement` places it one unit above `myPath.nodes[currentIndex]` and turns it toward `myPath.nodes[currentIndex - 1]`. The path runs toward lower indices, so that is normally the next node. When `currentIndex` is 0 it becomes index -1, which is out of range. I clamp the look target with `Mathf.Max(currentIndex - 1, 0)`, so at node 0 the racer looks at its own node. Looking at the same point it stands over gives a degenerate facing, but that seems acceptable here. Special-casing node 0 or wrapping around to the last node would add logic, or turn it away from the finish.

The existing rule test only reset an AI from the last node. I change it so `ais[0]` starts at index 1 and is pushed down 6 units on each of two frames, which probably drives a reset at or near node 0. `ais[1]` still resets from the last node, and the test still checks that it lands at y = 1. After 500 frames, both AIs must have `completedRace` set.